Platform checks in the Views code are written inconsistently. Some compare Device.RuntimePlatform with hand-typed strings such as "Android" and "iOS", one uses .Equals, and some carry redundant casts. I want a single, consistent style so a typo in a platform name can't silently break a check.

In this view, the placeholder label's text depends on Device.RuntimePlatform.Equals("Android"), which picks "AAAAAAA" on Android and "AAAAA" otherwise. Other views compare the same property against literal "Android" and "iOS" strings. I'll switch all of them to the Device.Android and Device.iOS constants with plain ==. Equals on a string and == give the same result here. The gain is one form across the codebase and no literal that could be misspelled. Behaviour on both platforms should stay the same as long as those constants hold exactly the names the literals spelled. I could add a helper such as an IsAndroid property, but it doesn't seem worth it for a handful of call sites.

While I'm here, Vibration.Vibrate((double)200) gets a bare 200. That is probably fine: an int converts implicitly to double, though I still need to check which Vibrate overload it binds to, since a millisecond-int or TimeSpan one could exist. In another view the (string) casts on the ternary literals are redundant, so I'll drop them. There's nothing to unit-test beyond confirming that the label text and the Android-only branches such as IAndroidMsg and StopScanning behave as before on each platform.